Managed code can create the PRITETIA record objects (RC_HEADER and similar) only through the concrete coclass wrapper. There is no COM interface type that combines the record members with its event source. Callers also have no way to subscribe to or unsubscribe from the component's PropertyChanged notifications. Both should be possible, in the usual interop style, so that UI code can react when a field changes.

Today RC_HEADERClass is an extern-only runtime-callable wrapper. Every member forwards to the registered COM component, and the last one is FromString. The class has no event accessor methods for PropertyChanged, even though its event source interface exists. There is also no interface named RC_HEADER in the namespace. Standard interop code expects to declare variables of that interface type and write "new RC_HEADER()", which works through CoClass. To fix this I declare a ComImport interface with the coclass's interface GUID. It inherits _RC_HEADER and __RC_HEADER_Event and points CoClass at RC_HEADERClass. I then add extern add_PropertyChanged and remove_PropertyChanged methods, marked InternalCall with MethodCodeType.Runtime, that take __RC_HEADER_PropertyChangedEventHandler. Writing managed event bodies is not an option, because the class must hold no managed state.

The same gap exists on the other record wrappers, such as HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH, D_PO_RECEIPT, D_AP_HEADER and AR_EXPECTED, so they all get the same treatment. The handler delegate types and the event interface probably already exist, but that still needs a check. A test should create the object through the interface, attach a handler, change a property and see the event fire, then detach it and see no further calls.